The app is meant to run under Mono on Unix as well as on NT-based Windows, but the checks that decide whether a folder may be watched, or whether a file may be encrypted, assume that Windows special folders exist. On a platform that has no "System" or "Program Files" folder, these checks can fail outright or wrongly refuse every path. I want both checks to skip any special folder the OS does not have, so that ordinary folders can be chosen on Unix. The current behaviour on Windows must stay exactly the same.

Two places in frmConfig do the same thing. The watch-folder check works on strPath and sets blnWatchDeny. The encryption check works on strFullPath and sets blnEncAllow. Each asks Environment.GetFolderPath for ProgramFiles and System, then gets strWindows by cutting strSystem at its last DirectorySeparatorChar. It then compares the chosen path against each of these folders, using IsDupeString in the first place and InStr in the second. GetFolderPath returns "" for a special folder the OS lacks. When strSystem is "", InStrRev gives 0, and Mid is then called with a length of -1. Mid should throw on that, so the check never finishes.

Even with the throw avoided, empty folder strings are a problem. InStr with an empty search string returns a position greater than 0, so every file would be refused as a "プログラムファイル" file. IsDupeString probably behaves the same way with an empty argument, but I still need to check its body. So I guard each use. strWindows is computed only when strSystem is non-empty. Each test against strProgFiles or strWindows is short-circuited with AndAlso on a non-empty value. I also update the comment on the strWindows line to say that a missing folder is not checked.

I prefer this to branching on the platform, even though IsSupportOS now checks for PlatformID.Unix. Guarding on the empty string covers any OS that lacks one folder but has others, and it leaves the Windows paths unchanged because those folders are never empty there. When strSystem is empty, strWindows keeps its initial value. I should confirm that this value is "" or Nothing, because in VB the test Nothing <> "" is False and the branch is skipped either way. The equality test strFullPath = strSystem stays as it is. With an empty strSystem it can only match an empty path.

Tests should cover both platforms. On Unix, a folder under the home directory should be accepted for watching, a file in it should be accepted for encryption, and neither call should throw. On Windows, paths under Program Files, System32 and the Windows folder must still be refused with the same messages.